Each obstacle is meant to be taught on the level that introduces it: that level's tutorial explains it, and the player should be able to try its tool on it straight away. Today the obstacle card (the lock, planks, rope, ice, wall, fire, armor, wrap, roots or mist) is always dealt buried under other cards, even on its first level, so it cannot be clicked or tried until it is dug out. On its introducing level the obstacle card should lie open. On every later level it should stay covered as now. A single axe should be enough to clear the planks.

The level builder hands out cards through two small closures. `Tool` takes the next bottom slot and sets its kind. `Covered` always takes the next upper slot. Each obstacle is gated by `n >= intro`, so it appears from its first level onward. Because `Covered` only ever reads `upperSlots`, the lock on level 3, the fire on level 14 and the others sit under other cards from the moment they appear. That is a poor fit for the tutorial on that level, which tells the player to use the key or the water on a card they cannot click yet.

The fix I want is to let the caller say which level introduces the obstacle. `Covered` will take an `intro` argument. When `n == intro` it draws from `bottomSlots` through the same `bottom` counter that `Tool` uses. Otherwise it keeps drawing from `upperSlots`. Each call site passes its own threshold, the same number as in its `if (n >= …)`, so the two cannot drift apart silently. I prefer this to keeping a separate open/covered table. It also beats picking an open card afterwards and swapping cardInfo, because that would disturb the slot counters that the tools and the spider, roots and mists setup rely on.

There is an edge case about the shared counter. On an intro level, the obstacle and its tools now both consume bottom slots. On level 40, for example, that means all earlier tools plus the wrapped card plus Torch and Fire. On level 120 it means every tool up to Lamp plus the misted card. I still need to check that `bottomSlots` is long enough on those levels, or the index will run off the end. Going the other way, the upper slots are used less on intro levels, so they cannot run short. Level 8 has no tool, so the ice card takes a bottom slot there without a tool of its own. Order matters only in that the obstacle now takes the bottom slot before its own tool. Nothing depends on that position as far as I can tell, but it is worth a glance.

Separately, the planks are currently set with `blocked = 2`. The intended rule is that playing the axe once clears them. I'm setting `blocked = 1`, which probably means one plank rather than two. The file header comment should say that an obstacle is open on its level and covered after it.

The tests should start a run at each intro level with the tutorial off and find the obstacle among the clickable cards. That lookup alone pins down the open placement. For each obstacle the test should check that clicking the card is refused while the obstacle holds. Then it should apply the matching tool: pick and click for key and water, or play the axe, scissors or hammer onto the deck. The obstacle count should fall to zero, including the plank count after one axe, and the card should then go to the deck. No exceptions should be logged.

A check that the obstacle is not clickable on a later level would guard the covered half. I'd add that too if the slots make it deterministic.